The reflection helpers that read and write fields by name cache each field lookup, but the cache ignores the binding flags a caller passes. If a field name is first looked up with one set of flags, a later call for the same type and field name with different flags gets the earlier result. The field may then be missed or the wrong member used, depending on call order. Each distinct set of flags should get its own lookup, so results no longer depend on which call came first.

All four helpers, SetStaticValue, GetStaticValue, GetValue and the instance-oriented one between them, build their key for m_Resolved from classType.FullName, a dot and the field name. They then add an entry only when that key is missing. The flags parameter affects only what happens on the first lookup. The comment above the key in SetStaticValue already says this: a later call with different flags reuses the first lookup. The default flags are Static|NonPublic, and the instance helper's comment says instance fields need the flags passed explicitly. So the likely failure is this: a default-flag call resolves a name first and caches a miss or a static member, and an instance call with Instance flags later silently reuses it.

The smallest fix is to make the flags part of the key. I'll append a separator and the flags value to the existing key in all four methods. An enum combination formats the same way every time it is converted to a string, so equal flags produce the same key and different combinations produce different keys. I could instead store the flags alongside the cached entry and resolve again on a mismatch. That would change the value type of m_Resolved and every reader of it, and it would make two flag sets fight over one entry. A separate key per flag set avoids both. The cost is that one field resolved under two flag sets takes two entries, which is fine. The comment in SetStaticValue has to be rewritten to match.

A test should first resolve a field name with flags that cannot find it, then resolve the same name with flags that can, and check that the second call returns the real value. It should also check the reverse order. Repeated calls with the same flags should still return the same value.